The holding statement report by holding type quietly returns a table, often empty or partial, even when the underlying database call fails. The failure should be raised to the caller so the user sees an error and does not mistake a failed query for "no holdings".

Right now the holding-type-wise method builds an APC_HoldingTypeWise object, points it at CurrentDatabase, and calls HoldingTypeWise with the user's credentials, dates, branch, family range, ISIN and holding-type array. The procedure reports failure through the strResult out parameter, but the code ignores strResult and returns dtbl straight away. Any database or procedure error is swallowed, and the UI gets whatever table came back.

The fix is to check strResult with ExceptionFormating.HasError right after the call and, if it reports an error, pass it to ExceptionFormating.SendException before returning. I would rather use these existing helpers than parse the string inline or throw a new exception type, because error formatting then matches the rest of the data layer. That matching is probably how the other report methods handle it, which is worth confirming. The success path should stay unchanged, with dtbl returned as before. A test should show that an error result surfaces as an exception and that a clean result still returns the table.